The SIXml state machine still compares the converted terminal transaction status against an old sentinel value for "could not be converted", while the shared constants now use a single uniform name, Unknown, for that case, as the sibling state-machine and print-data code already does. The file should build against the current constants and keep its behaviour: a transaction status that cannot be converted still shows as Processing in the reported terminal status. Its imports should also be tidied so that constant names resolve without ambiguity and namespaces it does not need are no longer referenced.

When this file builds a terminal status from a SIXml response, it runs response.TransactionStatus through convertIfValid and compares the result with TransactionStatus.INVALID_VALUE. If they differ, it uses the converted value. If they match, it falls back to TransactionStatus.Processing. The sibling code that builds a terminal status in the same way now compares against Constants.TransactionStatus.Unknown, and the error-notification handler compares ResultCode against Unknown too. So the "not recognised" sentinel has been renamed to Unknown across the constants. INVALID_VALUE probably no longer exists, and this file would stop compiling. I only need to swap the sentinel for Unknown. The fallback to Processing and the second call to convert on the valid path stay as they are. I am not reworking that expression to reuse the first result, because that is a separate cleanup.

The imports need attention as well. The file imports SOLVEFEN.TimApi.Protocol.Constants.Sixml, which holds converter types named after the public enums. That is why ConnectionStatus, TransactionStatus and ManagementStatus already have explicit aliases pointing at SOLVEFEN.TimApi.Constants. ResultCode is in the same position, so I add a matching alias to keep it from resolving to the wrong type. I also drop the usings for Constants.Tagging, Core and Logger.Tracer. They are probably unused here, or those namespaces have moved, so I will build to confirm nothing in the file still depends on them.

Elsewhere, the receipt and print-data types now live in SOLVEFEN.TimApi and no longer in StateMachine.Sixml. If this file names those types, those references need a check too. A test should feed a terminal-status response whose transaction status is an unrecognised string and assert that Processing is reported. It should also check that a recognised value passes through converted, since that is the boundary this comparison decides.